The WPF sandbox code-behind carries needless temporaries and redundant casts: a dispatcher held in a local just to call BeginInvoke, a delegate built into a local just to pass to Invoke, an int cast on an int division, and double casts on values that are already doubles. This clutter makes simple logic harder to read. The code should be tidied with no change in behaviour.

ThreadHop_NotifyAuthComplete stores Application.Current.Dispatcher in a local and then calls BeginInvoke on it with a ThreadHopStatus delegate. The peak meter code builds a PeakMeterDispatch into a local before calling Dispatcher.Invoke. It also computes Average with an (int) cast around Total / values.Count (). Since Total is summed from ints and Count () returns int, that division is already integer division, so the cast does nothing. The opacity code casts multiplier * value to double, and casts value to double, even though both are already doubles. I will inline the dispatcher and the delegate construction and drop the casts. I won't go further, for example by swapping the delegate types for lambdas or changing Invoke to BeginInvoke, because that would change semantics or threading.

The edge cases are the same before and after. Integer truncation of the average stays the same. An empty values would throw a divide-by-zero either way. Invoke stays synchronous and BeginInvoke stays asynchronous. Other files in the solution get the same kind of tidy-up. No new test is needed beyond checking that the peak meter opacity and the auth status dispatch behave as they did.